Loading an icon from an image file, or shrinking a large image to fit the screen under the cursor, leaves the source System.Drawing image undisposed. The GDI+ handles leak, and the file opened by Image.FromFile probably stays locked until the garbage collector runs. Every path through these helpers should release the source image once it is no longer needed.

The icon helper passes the result of System.Drawing.Image.FromFile straight into ConvertImageToIcon and never disposes it. Image.FromFile probably keeps the file open for the image's lifetime, so the file stays locked and the GDI+ handle lingers. The compression helper also holds fullSizeImage. When Screen.FindScreenFromPoint returns null, or when width and height already fit within maxWidth and maxHeight, it returns null early, and after building the thumbnail it returns. In none of these cases does it dispose fullSizeImage.

In the icon helper, the image from Image.FromFile is created locally, so a using block fits. In the compression helper, fullSizeImage seems to be created or handed over earlier in the method, outside what I'm changing. So I'll dispose it explicitly before each return. The thumbnail must be converted to a toolkit image before disposal, because GetThumbnailImage reads the source. The thumbnail itself still isn't disposed, and ConvertImageToIcon shouldn't keep a reference to its input, which still needs a look. A test should load an image from a temporary file and check that the file can be deleted afterwards on each return path.